The analytics code that records Ooyala video events (play completed, playhead time changed, playback aborted) calls a private helper whose name misspells "Real" as "Rial". A validator elsewhere has a similar typo, "Nol" for "Not", and its name also contains a non-Latin look-alike character. These names are confusing to read and to search for. They should be spelled correctly, and behavior should not change.

Today, each of the three event cases asks `GetRialTriggeredEvent(video, eventName)` for the triggered-event item. The helper reads the video's TriggerEvents field from the master database, splits it on '|', and returns the matching simple event, or null when the field is empty. If it gets null, the case breaks out without recording anything. The only problem is the name. I am renaming the method to `GetRealTriggeredEvent` and updating its three call sites. The signature and body stay as they are, and so do the event-name strings "Play completed", "Playhead time changed" and "Playback aborted". Because the method is private, the call sites are probably all in this class, but a quick search will confirm it.

Alongside this, `IsNolNullOrСhildless` becomes `IsNotNullOrChildless` and its summary text is fixed. That method is public static and its old name contains a Cyrillic "С" that looks like a Latin C. Its callers elsewhere in the project have to be updated as well, or the build breaks. The compiler will catch any missed call. No new tests are needed beyond existing coverage still passing, because behavior is identical. A test that still calls the old validator name has to be renamed.